The batch status service decides when a batch moves from Pending to Verifying, Verifying to Verified, and Verifying to Failed. It filters a batch's items by type using a value that does not match the item type enum used everywhere else for `BatchItems`. The transitions should look only at the batch's asset items, in the same terms as the retry, upload and download code, so that batches advance and fail based on their real content.

Each of the three status queries in `BatchStatusService` runs a subquery over `context.BatchItems` for the batch. The Pending-to-Verifying query asks whether any item has reached `VerificationStatus.Verifying` or beyond. The Verifying-to-Verified query requires every item to be `Verified`. The Verifying-to-Failed query requires every item to be either `Verified` or `Failed`, with at least one `Failed` item where `CanRetry` is false. All four subqueries narrow on `item.Type == TransferType.Item`. The rest of the code, such as the retry handler, the upload manager and the download queueing, compares `item.Type` against `BatchItemType.Asset`. So this filter is out of step with the item type and probably does not compile, or at best filters on the wrong thing.

The fix is to compare against `BatchItemType.Asset` in all four places, using the same enum the rest of the code uses. I don't want a conversion or alias for the old name, because that would keep two names for one concept. Once the filter changes, the `Domain.Common.Constants` and `Domain.Common.Exceptions` usings look unused. I'll confirm that before dropping them. Other enum references across the project are moving to the same naming, so I need to check that the remaining files build.

A test should seed a batch that holds both asset items and non-asset items, such as folder entries. It should then check that only the asset items drive each transition. A non-asset item stuck in an early status must not block Verified. A failed asset item that cannot be retried must move the batch to Failed.